Several test classes each carry their own private copy of the same small helpers: filling in and confirming Mono's file dialog, clicking a dialog button by its text, making a new braced upper-case GUID, and counting pages and drawn boxes in a PDF. The copies have already drifted. The one in the evaluation tests finds the open button by matching "Open"/"Öffnen" text, while the others use the form's accept button. I want one shared version of each, used by every test class, so that a fix to how dialogs are served happens once and behaves the same everywhere.

Right now the evaluation test class defines three private helpers. NeueGUID wraps Guid.NewGuid in braces and upper-cases it. Dateiwahl types a path into the dialog's drop-down combo box, then looks for a button whose text, with the ampersand stripped, starts with "Open" or "Öffnen", and clicks it. PdfKaesten opens a PDF through PdfSharp, joins the raw content streams and counts the " re" rectangle operators. The beringing tests have a PdfKaesten of their own. The database, master-data and query-builder tests each have a Datei function that returns an Action(Of Form) for the file dialog, and the query-builder tests also have a private Knopf.

The underlying problem is duplication. The Datei copies are identical to one another. Dateiwahl in the evaluation tests does the same job in a different way. Its button search depends on the label language and on the text starting a certain way, which is more fragile than using the accept button the other copies rely on. The doc comments on the two PdfKaesten copies already say different things about what a box stands for. Left alone, these copies will keep diverging.

The shared module that holds MitDialogen is the natural home, because every test class already calls MitDialogen and Alle from it. I'm moving Knopf, a file-dialog handler, NeueGUID and PdfKaesten into that module as public members, and widening its summary to cover dialogs, messages and PDF contents. MitDialogen gets its own doc comment instead. The file-dialog helper follows the Datei shape: type into the drop-down combo, then click f.AcceptButton. I'm calling it Dateidialog rather than Datei. A bare Datei would be confusing next to the many local variables and parameters that hold paths, and Dateiwahl was a Sub(Dialog, path), not a factory. Returning an Action(Of Form) also lets callers pass it directly to MitDialogen, so the evaluation test's lambda wrapper goes away.

The one behavioural change is in the database-check test with the copied file. It used to click the button labelled Open/Öffnen and will now click the dialog's accept button. That only works if the accept button is set on that dialog. The other test classes already count on it with Mono's file form, so it is probably fine, but this test still needs to be run to confirm. Every Datei call site switches to Dateidialog. I also need to check that no remaining class still defines its own NeueGUID, Knopf or PdfKaesten. A class-level Private Shared member would shadow the module member, and a leftover copy would simply keep the duplication going. AbfragegeneratorTests still calls Knopf, so it will now resolve to the module version.

No new test is needed. The existing ones pin this down: the backup test checks that the copy exists, the export tests check the written files, the database check expects three errors for the broken record and the title naming the copied file, and the PDF tests check page and box counts. All of these should pass unchanged through the shared helpers.